When a file was modified, the close logic checks the READONLY flag twice: once before saving and again before the "plaintext copy still exists, stay open" check. It is easy to misread or to edit one check without the other. The save and its follow-up should read as one step, with no change in behaviour.

When beforeModifiedTime and afterModifiedTime differ, the code calls DoSave unless UTILITY.GlobalVar.READONLY is set. A separate statement then returns early if the plaintext file under restorFolder still exists, and that statement repeats the READONLY test. The two statements really form one unit. The existence check only means "the encrypt failed" after DoSave has run, so it must never fire in a READONLY session. Keeping that rule as a second copy of the flag test is fragile. Someone who drops or changes one copy would either keep a READONLY form open or skip the retry path.

I am putting DoSave and the existence check in a single block under one READONLY guard and moving the comment inside it. The logic stays the same. In a writable session with a failed save the form stays open. In a READONLY session, or when the file was not modified, the code falls through to the delete. A test should cover those three cases.